The app only builds for Android. Shared page models and services should also compile for a plain net10.0 target, so they can be built and tested off-device. Today, stale imports and Android-only pieces stop that build.

This page model imports InStoreApp.Infrastructure.Reactive, InStoreApp.Models.Procurement.GoodsReceival and InStoreApp.Models.Transaction. As far as I can tell, nothing in the file uses them. The same kind of leftover imports appear across the goods-receival, inventory and shipment pages. Once the shared code also compiles for net10.0, such directives probably either fail to resolve or add noise. I could wrap them in platform conditionals, but that keeps dead references alive. Deleting them is simpler and changes no behaviour.

The one risk is an extension method. For example, InStoreApp.Infrastructure.Reactive could supply an operator the file calls next to System.Reactive.Linq and System.Reactive.Threading.Tasks, which both stay. I'll let the compiler confirm each removal is safe. The other files need the same pruning. The Android-only HTTP handler factory and cookie manager also need net10.0 counterparts. A test should show both targets build cleanly and the page still behaves as before.